Several command methods in the network API use names that are inconsistent or misleading. The status from ErrorFromResult is called r1 in some places and ret in others. Status replies are stored in result1. One command string is named audioTracknames, which differs from the audioTrackNames parameter only by letter case. A StringBuilder holding an outgoing command is named result, the name used elsewhere for replies. These names make the methods harder to read and review. The names should be consistent, and every command sent and status returned should stay exactly the same.

Most command methods here follow the same steps. Each one builds a command, calls SendCommand, passes the reply to ErrorFromResult, and then either returns the status or goes on to parse the reply. The names for those pieces vary from method to method. GetLayouts, GetLayoutAndWindows, SetSELRAFENBoards and the "ipxdevice /all" listing hold the status in r1. The audio track getter already returns a ret before it sends its Status query. The two Status readers store the reply in result1, and the name suggests a result0 or result2 that does not exist. The current-layout getter also copies the field into a local called layoutname before assigning it to the out parameter layoutName. Those two names differ only in case, and the copy serves no purpose.

Two names are worse than inconsistent, because they point to the wrong thing. The method that sets the audio tracks for a layout builds its "SetLayout ... /A:" string in a variable called audioTracknames. Inside the same loop it reads audioTrackNames, the parameter. A reader has to compare the letter case to see which one is being appended to. In SetSELRAFENBoards the StringBuilder that holds the outgoing "SetIPDevice" command is called result. In every other method result means the appliance's reply, so this name suggests the opposite of what the variable holds.

I plan to keep the fix to renames only. Status values become ret, which matches the name the audio track getter already uses. Replies become result. Outgoing command text becomes cmd, both for the string and for the StringBuilder. In the current-layout getter, GetField's return value goes straight into layoutName, and the temporary variable is dropped. I am not extracting a shared send-and-check helper. The methods treat the status in different ways. GetLayoutAndWindows sends InvalidParameters to the legacy path. SetSELRAFENBoards calls Disconnect on IPPossiblyChanged. The listing method turns NotFound into an empty array. Moving that logic into one helper would mix a behaviour change into a naming cleanup.

Because nothing else changes, the places where behaviour could slip are small. In the audio-track setter the comma is added only while i < audioTrackNames.Count - 1, and the quote is closed after the loop. A list of ["A","B"] must still give /A:"A,B", and an empty list must still give /A:"". In SetSELRAFENBoards, the string.Format calls for the server names and for the static address fields, including the conditional IPv6 gateway placeholder {5}, must be appended to cmd in the same order as before. The UseDHCP branch must still append only " /DHCP". I also need to confirm that no ret or result already exists in any scope where I introduce these names, so that the compiler does not report a redeclaration and no variable is hidden.

The streaming-server settings parser needs the same treatment. Its parsed enum value is named createstreamingServerType, which is lower-case in an odd way, and the word "create" does not describe what the value is. I will rename it to streamingServerType and leave the ++j row consumption and the UnknownError exit as they are.

A test for this should confirm that nothing observable has changed. It should capture the exact command strings sent for SetLayout with zero, one and several track names. It should do the same for SetIPDevice with DHCP on, with DHCP off and with and without an IPv6 gateway, and with blank and non-blank name and time servers. It should check that GetLayoutAndWindows still returns NotFound directly, still falls back to the legacy path on InvalidParameters, and still returns other statuses unchanged. It should check that an IPPossiblyChanged reply from SetIPDevice still causes a disconnect. Finally, it should check that the current-layout and audio-track getters still read CurrentLayout and AudioTrack from the Status reply.